When a table opens without an explicit page size, it always shows the first of the default items-per-page options. It ignores the rows-per-page the user already picked for that table. The stored per-table choice should be used instead, so the user's preference sticks across visits.

Today the PaginationModel constructor falls back to PaginationOptions.DefaultItemsPerPageOptions[0] when Request.ItemsPerPage is not positive. The PaginationRequestModel constructor and property initializer also default to that first option. The page-size picker apparently saves a per-table cookie keyed by GetItemsPerPagePreferenceKey(controller, action), probably through AccountController.ItemsPerPagePaginator. Nothing reads that cookie back when a table is first built, so the choice is lost. I'll add a lookup on PaginationOptions that reads the cookie for the controller and action. It parses it and accepts the value only if it is one of DefaultItemsPerPageOptions, otherwise it returns the first option.

A cookie that is missing, not a number, or not in the list falls back, as does having no current request. Here I pass Request.PaginationController and Request.PaginationAction. The request model's property must default to 0 instead of the first option, or the fallback in PaginationModel never triggers. Its constructor should use the same lookup with responseController and responseAction, and its docs should be updated to match. A test should pin that a stored valid cookie sets the page size, and that an invalid value falls back to the first option.